When a vertical moving trap is reset, for example after the player respawns, it stays wherever it was mid-trip and keeps its last direction. It should go back to the position and direction it had after Start, so each retry sees the same trap layout.

Today Start snaps the trap to one of its limit points and sets isMoveUp. ResetObject only calls base.ResetObject and sets isMove, false while a checkpoint holds the trap and true otherwise. Its own doc comment admits that position and direction are not restored. So after a reset the trap carries on from wherever it stopped, which breaks the repeatable layout a respawn should give. I'll record the snapped transform.position and isMoveUp at the end of the snapping in Start, after the limit check. Then ResetObject writes both back before it handles isMove.

Recording after the snap rather than using the scene-placed position matters, because the snap is what defines the entry. Restoring in ResetObject keeps the checkpoint waiting logic as it is. The horizontal and direction-facing variants need the same fix, and the direction-facing one has to re-run DirectionObject. A test should reset the trap mid-trip and assert it is back at the snapped limit, moving the original way.